On this document-print form, the list grid gains another block of 25 rows every time a construction project is selected or a new one is started, so the grid keeps growing and the row headers no longer line up with the data. The grid should always hold exactly its fixed set of rows after each setup. Also, several combo boxes on the form, and the supply-cost combo, should load their entries from the code-master kinds that the sibling print forms now use. Today they ask for different kinds, so the choices offered may not match.

Right now the grid setup block runs `.Rows.Add(ListRowNumber)` and then fills row names and other per-row settings. That block runs on every project selection and every "new" action. `Rows.Add` with a count appends rows; it does not reset the grid. So each pass leaves the earlier rows in place and adds another ListRowNumber rows underneath. The header and label code then writes into the first rows by index, which leaves a growing tail of blank, unlabeled rows.

The simplest fix is to empty the collection just before adding, with `.Rows.Clear()`. The grid should always have the same fixed layout, so there is nothing to keep from an earlier pass. I could instead guard the add with a check that the row count is still zero. But then the row-name and per-row setup would run against stale rows that might still hold values from the last project. Clearing and rebuilding gives the same state on every entry. The grid looks unbound, since rows are added by count rather than through a DataSource, so `Rows.Clear` should be allowed. I still need to confirm that nothing assigns a DataSource to it, because clearing a bound grid's rows would throw. Any values a user typed into the grid are thrown away on re-entry. That is intended, because the load step afterwards refills the grid for the newly chosen project. C0260Form has the same pattern on KoukuDataGridViewEx and gets the same one-line fix, with the same comment, so the two stay consistent.

The second part is the code-master combo setup. One call, in the block marked as combo item setup, passes `ComboboxKinds.SupplyCost`. The later block passes ConstructionType, SekisanritsuKbn, Year, DispKikan, DispMitsumoriKbn, DispWorkKbn, UnyoSentaku and KojiSelectComboxList. The other forms are moving to a shared set of kinds: C0260Form uses ImageUp and Tousyo, and C0210Form uses DayOffTou and DayOffHen. So this form should request ImageUp for the first call, and then Tousyo, KingakuDispPlace, Hattyu, RecoveryMethod, Title, Honorific, DayOffTou and DayOffHen, in that order.

The Japanese comments above those calls still describe 工事種別, 年度 and the rest. It is unclear to me how those labels relate to the new kind names. I will leave the comments alone and check with whoever owns the `ComboboxKinds` definition that each position maps to the intended combo. The mapping is probably resolved inside SetCodeMasterComboboxList by kind, so the order of the calls does not matter.

I also need to check that the SetComboAtena calls between these, for "0" and "1", are unaffected. They do not take a kind argument, so they should be fine. I also need to confirm that no handler elsewhere on this form switches on the old enum members. If some did, they would stop compiling, or would silently compare against values that no longer get populated.

For tests, the key check is running the grid initialization twice in a row, as a project selection followed by "new" does, and asserting that the row count equals ListRowNumber both times. The header cell names should still be on the expected indices after the second pass. For the combos, each combo box should end up with the entries of its intended code kind after initialization. Running initialization a second time should not duplicate those entries either. That is worth checking, because SetCodeMasterComboboxList might append rather than replace, and that would be the same growth bug in a different control.